Several app screen tests each spell out their own copy of the long "store the tolerances page, then Connect -> OK" GNSS setup script. That setup already exists once in the GNSS jobs tests. The other tests should use that one script, so that a change to the connect flow only has to be made in one place and the copies cannot drift apart.

This test currently builds its script from NodeGisCameraScreenTests.OpenProject and then spells out the drawer steps. It opens item 4 and clicks OK, then opens item 12 and clicks Receiver_OK, each with its waits. GnssJobsScreenTests already holds exactly this sequence in a private const Connect. Its summary describes it as the tolerances page stored, then Connect -> OK. The same two lines are also inlined in at least two other test files: a calibration test and the GNSS-photo test in NodeGisCameraScreenTests.

The smallest fix is to widen Connect from private to internal and reference GnssJobsScreenTests.Connect wherever the sequence is copied. I prefer that to a new shared helper class, because the const and its comment already live where the GNSS connect flow is tested. The concatenation has to match the inlined text exactly, including the waits, and it should. Everything after the connect steps stays the same in each test, so their assertions should still hold. The test run should confirm this.